The shared VPN domain model has been reworked. `MultiProtocolServerVpn` is now a type rather than a namespace. The technology values are now `OpenTcp` and `OpenUdp`, the authentication error is `AuthenticationError`, and the split-tunnel kinds are `Exclude` and `Include`. The OpenVPN connection adapter still uses the old names, so the service no longer builds. The adapter needs to work against the new model while keeping the same TCP/UDP and split-tunnel behaviour. Separately, the "custom DNS present" flag sent to OpenVPN should reflect the DNS servers actually passed to the connection, not a separate list on the attempt.

Today the adapter imports `CalsaTra.Domain.Vpn.MultiProtocolServerVpn` as a namespace. It accepts `VpnTechnology.StandardVPN` and `VpnTechnology.ValsaLia` in `CanConnect` and maps `ValsaLia` to UDP and `StandardVPN` to TCP. It turns `OpenVpnErrorType.Auth` into `VpnError.Auth` and translates `SplitTunnelingType.Inverse`/`Basic` to the SDK's `SplitTunnelMode.Inverse`/`Basic`. The domain model now exposes these enums through a `MultiProtocolServerVpn` type, under new member names. None of those references resolve any more, so this is mainly a rename pass that has to preserve meaning.

The import becomes `using static CalsaTra.Domain.Vpn.MultiProtocolServerVpn`, because the nested enums now hang off a type. The mapping keeps its meaning with the new names: `OpenUdp` goes to UDP and `OpenTcp` to TCP. That preserves the old pairing, since `ValsaLia` was the UDP one and `StandardVPN` the TCP one. `CanConnect` accepts exactly those two. The comment that both technologies run over OpenVPN and differ only in transport still holds. Auth errors map to `VpnError.AuthenticationError`. `Exclude` maps to the SDK's `Inverse` and `Include` to `Basic`, which matches what `Inverse` and `Basic` meant before. The SDK-side names stay as they are, because that enum isn't ours. The null case and the throwing default arm don't change, and neither does the logging fallback for unknown `OpenVpnErrorType`.

The DNS flag is the one real behaviour change. It is currently `connectionAttempt.CustomDns.Any()`. The same call already passes `dnsServers.PrimaryDns` and `dnsServers.SecondaryDns` to the SDK, so the flag and the addresses can disagree. For example, the attempt might carry custom entries while the resolved `DnsServers` is empty, or the other way round. I'm deriving it as `dnsServers.PrimaryDns.HasValue || dnsServers.SecondaryDns.HasValue`, so it describes what OpenVPN is actually given. It is also probably safer if `CustomDns` is being reshaped in the same rework. I'll tweak the comment to say the flag reflects whether any DNS entry exists. One edge case: if only the secondary is set, the flag must still be true, and the `||` covers that.

There's a sibling OpenVPN adapter in the same namespace with the same `CanConnect` check, and it needs the identical rename. The ValsaLia adapter has the same import change and the `Exclude` split-tunnel rename. It also switches its `Domain.Vpn.Models.VpnState` references to the fully qualified `CalsaTra.Domain.Vpn.Models.VpnState`. The communication mappers likewise qualify `Domain.Api.Models` as `CalsaTra.Domain.Api.Models`. That is probably because the short `Domain.` prefix becomes ambiguous after the model change. In this file every domain type is reached through `using` directives, so I don't expect that problem here, but a build will confirm it. Other callers that switch on `VpnTechnology`, `VpnError` or `SplitTunnelingType` still need a look for the same renames.

I considered keeping aliases for the old enum names to avoid touching callers. That would leave two vocabularies for the same concept, and the domain has clearly moved, so renaming at each use site is cleaner. Going by the compiler alone, I could have kept `CustomDns.Any()` if that property still exists. I'd still rather align the flag with the data sent in the same config.

Tests should pin down several things. `CanConnect` is true only for `OpenTcp` and `OpenUdp`. `OpenUdp` yields UDP and `OpenTcp` yields TCP, and any other technology throws. An auth error maps to `AuthenticationError`, and an unknown error type falls back to `Other`. `Exclude` maps to `Inverse`, `Include` to `Basic`, and null to the default mode. For the DNS flag, the cases are: neither server set gives false, only the primary gives true, and only the secondary gives true.